The command-line helper file also defines two small unrelated types: the record of a finished command run and an inclusive integer version range. Both sit above the utility class. Each should live on its own so the helper holds only the utility and the types are easier to find and reuse.

Right now the Helpers namespace file declares CommandLineExecution and VersionRange ahead of CommandLineUtility. CommandLineExecution is an immutable holder for ExitCode, Output and ErrorOutput. VersionRange is a struct whose IsInRange is inclusive at both ends and accepts nothing when min is greater than max. Neither needs anything private to the utility. I plan to take them out of this file and give each its own file, keeping the same namespace, the internal access, the doc comments and the behaviour. Existing references then need no edits. Splitting the file is better than nesting the types inside CommandLineUtility, because nesting would force every caller to qualify the name.

The new files still have to exist and be part of the project; if they are not, the build breaks wherever the types are used. The ExitCodeException calls in other places switch their named argument from innerException to inner, so I probably need to check that the constructor's parameter name matches. No behaviour should change. A test that checks IsInRange at both bounds and with an empty range would confirm the moved struct still works the same.